The client library's namespaces still contain a "Shared" segment (Alsaren.vCloud.Common.Client.Shared...) that no longer matches the project layout. The course create/edit base view model and its neighbours should live under Alsaren.vCloud.Common.Client..., so that the code builds consistently and references resolve.

The course create/edit base view model sits in Alsaren.vCloud.Common.Client.Shared.Plugins.Training.ViewModels. It imports the interfaces, utilities and managers it uses from namespaces that also carry the Shared segment. The plan is to drop that segment across the library, so this file has to move with everything else. The same applies to the other Training view models, the Community chat view model and the Account profile view model. If one file keeps the old names, its usings point at namespaces that will no longer exist, and its own namespace splits off from its siblings. The fix is purely mechanical. I rename the namespace declaration and each Shared-prefixed using to the same path without Shared. I leave alone the IUS and Protocol usings, which were never under the client's Shared segment.

An alias or a leftover Shared namespace might keep old callers working. But that would keep the two layouts alive side by side, and a clean rename is simpler. Because of the same consolidation, the chat view model's second camera-feed class has to be left out of the build so it does not collide with the copy that already compiles. There is no behaviour to test. The check is that the whole solution compiles and that a search finds no Shared-prefixed namespace remaining in the client code. XAML or other string-based type references probably still need a look too.